The shared game library and the network protocol now use new names for skills, perks, resource types, master-class types, match periods, team sides and the team-builder type. Our general helper class in GameLogic still uses the old names, so the client no longer builds. Please bring it in line with the new vocabulary without changing what players see. Skill lists, reward queue order, master-class bonuses, period time marks and opponent checks should all behave as before under the new names. Callers should also be able to format a time without passing an alias prefix every time.

This helper class touches almost every shared enum in the game. It holds the player and goalkeeper skill arrays, the empty perk pair PERK_NONE, and the master-class to building-bonus switch. It also queues resource rewards, converts TimeNumber values to minute marks, checks sides in IsOpponentEvent, and guards the injury popup on team-builder cells. Every one of these still uses the old members: Skill.Technique, ResourceType.Coins, TimeNumber.TimeNumber3, TeamType.Host, TeamBuilderType.Formation and so on. Now that the library and the protocol have been renamed, none of them resolve. The other GameLogic files are being moved to the same names, so this file has to follow.

Most of the work is mapping old members onto new ones by meaning, not by spelling. For outfield players, Technique becomes TECHNICAL, Attack becomes SHOOTING, Stamina becomes ATHLETICISM, Defense becomes TACKLING and Passing becomes PASSING. For goalkeepers, Handling becomes ONE_ON_ONE, Kicking becomes GK_TECHNICAL and Reflexes becomes REACTION. I keep the array order exactly as it is, because UI code probably indexes into these arrays. The master-class types are now trainings, so the switch maps them this way: PositionTraining to CombinationStep, PerkTraining to ChoicePerkCount, TalentTraining to MaxTalent, RarityTraining to MaxRarity. The fallback becomes MaxTalent. For resources, Coins becomes Money, Premium becomes ProPoints, Stars becomes Xp, CoinsNotWithdrawable becomes ManagerXp, and the "none" check on rare-player contracts becomes UndefinedResourceType. The queue keeps its order: contracts still sit after Boosters and before the last entry, and the comment should now name manager experience. For periods, FIRST_TIME and SECOND_TIME keep one and two TIME_LENGTH. EXTRA_TIME and PENALTY_SHOOTOUT share the full mark of two TIME_LENGTH plus two EXTRA_TIME_LENGTH, and the comment has to say that now. Host and Guest become HOME and GUEST, and the logic of IsOpponentEvent stays the same.

Names now clash between namespaces. Both selrizo and Library11x11 are imported, and Perk, Skill and probably ShopPack now exist on more than one side. I could fully qualify every use, but Perk and Skill appear throughout the file. Instead I drop the selrizo.Network import and add file-level aliases that point Perk and Skill at Library11x11, the same way the footballer class already aliases Skill. ShopPack is used in only two signatures, so there I write selrizo.ShopPack directly. The builder-type check changes to Builder.BuilderType.Team, the nearest match to the old formation builder, so injured players on the main team still get the heal window.

Both FormatTime overloads get "time" as the default aliasPart, since most callers probably pass that prefix anyway. I need to check one edge case: a call like FormatTime(seconds, null) could now match both overloads. Existing call sites still need a look for that.

I also need to confirm that no other code depended on the old master-class default, and that the new numeric values of Skill and ResourceType do not break any saved or serialized data. Both of those need checking outside this file.

Tests should cover four things. First, the skill arrays must list the expected members in the same order. Second, each training type must map to its bonus, and an unknown type must fall back to MaxTalent. Third, every TimeNumber must return its minute mark, with EXTRA_TIME and PENALTY_SHOOTOUT equal. Fourth, IsOpponentEvent must be checked for all four combinations of side and guest flag. A queue test should also confirm that rewards arrive in the order Money, ProPoints, Xp, Boosters, any contracts, then ManagerXp, and that rare players with UndefinedResourceType are skipped.